The parameterized sales tests check that setting a customer fills the document header and that setting an item fills the line, and today they run these checks against contracts as well as orders, invoices and RMAs. Contract behaviour here is not something the suite should commit to, so the Contract cases should go. The rest of the checks should stay exactly as they are.

Today CustomerFillsTheHeader runs for Order, Invoice, Contract and RMA. ItemFillsTheLine runs for Order, Invoice and Contract. The Contract rows open record 300001 in ContractsHeader through the OrderNumber column. They expect the same header fill (OrderDate, OrderDueDate) as an order and the same bin "A2" as an invoice. That treats a contract as an order-like document whose Customer and Item handlers behave exactly like the others. Nothing in the test states why that should hold. The comments above the tests only explain GLOBEX's location and terms and how the order Warehouse handler clears the bin. In the same pass, other parts of the suite are being trimmed of assertions that pin behaviour the tests shouldn't define.

I could split contracts into their own test with their own expectations. But I have no specified contract behaviour to assert, and inventing one would just freeze whatever the code does today. So I'm dropping just the two Contract TestCase attributes. Both method bodies, the Order, Invoice and RMA cases, and the explanatory comments stay unchanged, and the comments still fit the remaining cases. I still need to check whether anything else leans on record 300001 or on contract fills. After the change, the remaining cases should pin the same header and line values as before.